A filter rule that matches on subject text does not work today: in both its include and its exclude form it checks the message body, and it adds nothing unless the rule's condition is "contains". Subject filters should match the subject, so users can select or skip items by subject line.

Inside the branch for this filter, both the excludeNot path and the normal path build a ContainsSubstring against ItemSchema.Body. They also wrap the add in a check that condition.ToLower() equals "contains". So a rule meant for the subject searches the body instead. With any other condition value it silently adds nothing to ItemfilterCollection, which means the rule quietly has no effect. That looks like a leftover from copying the body-filter code. I'll point both paths at ItemSchema.Subject. I'll also drop the condition check so the substring filter is always added, with the Not wrapper kept when excludeNot is true.

Dropping the check does change behaviour for rules whose condition isn't "contains". Those probably now filter where before they did nothing, and I should check how condition is used elsewhere in this loop. A test should confirm two things: an item whose subject contains the value is included, or excluded when excludeNot is true; and an item with the value only in its body is no longer matched.